Some local names in the vocabulary editor are unclear, and so are the Enter-key checks. A variable called txtPos holds the selected list position, not text, and the key handlers compare KeyChar against the bare number 13. Readers have to decode both. The wanted outcome is code that says what it means, with no change in how the form behaves.

The refresh routine remembers the single selected index of hlvVokabeln before it rebuilds the list. Afterwards it reselects the item at that index, but only if the index is greater than -1 and less than the item count. The variable is named txtPos, which suggests a text or caret position when it is really a list selection index. I'll rename it auswahlPos so it fits the German naming used elsewhere and the comment above it. The restore logic keeps its exact bounds: -1 still means nothing is selected, and an index that is out of range still leaves nothing selected. The KeyPress handlers for htbSprache1 and htbSprache2 test e.KeyChar == 13. Comparing against the character literal '\r' is the same value and reads as "Enter" without a lookup. I'll use that rather than a named constant because the literal is already self-explanatory and adds nothing new to the class.

The same cleanup goes into the other forms so that the style stays consistent. The answer box's Enter check becomes '\r'. The box-overview label lkstFasch becomes hlKasten. The focus-cycling flag b1b becomes hb1HatteFokus, and the comment that refers to it changes too. None of this alters behaviour, so tests only need to confirm that nothing changed. Enter in the first word should still move focus to the second field, and Enter in the second field should still add the pair. A selection beyond the new item count should still clear after a refresh.